Change-bar width attributes are marked optional, but per the formatting model this property is inherited: a value set on an ancestor should flow down to descendants. Today it does not, so nested content falls back to the default width instead of the parent's setting.

The ChangeBarWidthAttribute constructor sets the default to the "medium" keyword from _attrConstants and then flags the attribute with IsOptional = true. What it should say is that the property is inherited, so I set Inherited = true instead. The sibling attribute that defaults to "collapse" has the same error, and I fix it the same way. I keep the default lookup by keyword text as it is, since that string has to stay a key of the constant map. Before relying on Inherited, I still need to check how the base class and the tree walk treat it, and whether anything else reads IsOptional for this attribute.

In Parse, the length check already runs first and the keyword map is tried only when the value is not a length, and that order stays. I switch the call from IsLengthAttribute to TryReadLength, probably to match a rename of the length helper in the base class. That rename needs checking across the project.

A test should set a change-bar width on a parent, leave it unset on a child, and check that the child resolves to the parent's value rather than "medium". It should also check that a length parses, that a keyword parses, and that garbage still reaches Error.